The vSphere invoke cmdlets don't agree on where their base cmdlet class lives. Some inherit from EvteTo.Sdk.OpenApi.Cmdlets, some from EvteTo.Sdk.OpenApi.Cmdlets.Runtime, and some from EvteTo.Sdk.OpenApi.Cmdlets.Client. The generated vSphere API proxy classes also now expect one more constructor argument than these cmdlets pass. The Invoke-TestProtocolProxy cmdlet and its siblings should all build against the single vSphere-specific base class and the current proxy constructor, so the module compiles and behaves the same way throughout.

InvokeTestProtocolProxy currently derives from EvteTo.Sdk.OpenApi.Cmdlets.BaseOpenApiVSphereInvokeCmdlet. Other cmdlets in the same namespace point at differently qualified copies of that base, under Runtime or Client. The base class belongs with the vSphere SDK, so I'm retargeting every one of these cmdlets to EvteTo.Sdk.vSphere.BaseOpenApiVSphereInvokeCmdlet, keeping the same generic argument. I'm not adding a using directive or an alias. The fully qualified name fits how these files are already written, and it leaves no doubt about which of the similarly named types is meant.

CreateApiProxy builds ApplianceNetworkingProxyApi with (client, client, configuration). The proxy classes now take a fourth constructor parameter. I'm passing null for it, as the sibling cmdlets do for ContentLocalLibraryApi and ContentLibraryUsagesApi. I still need to check what that parameter is and confirm null is an accepted default. If it has to be non-null, the base class should probably supply it instead.

The CreateApiProxy override signature stays the same. I also need to check that the new base class still declares CreateApiProxy and CallApiProxy with matching signatures, and that the other cmdlets still on the old base names get moved too. A test should confirm that the cmdlet type resolves to the vSphere base, and that CreateApiProxy returns a usable proxy when given a client and configuration.